Skills that require a hand to be empty can't be used: the weapon-requirement check treats an empty hand as failing every requirement except "no care". A skill whose hand requirement is "nothing" should pass when that hand is actually empty.

Right now, for each hand whose requirement isn't SkillNoCare, the check returns that hand as failing as soon as its attribute is HandEmpty. It never reaches ConvertItemAtt or CheckSkillItem. So a skill asking for SkillNothing on a hand always fails when the hand is empty, which is exactly the case it is meant to allow. The cause is that the empty-hand shortcut runs before the real comparison.

I'll keep the shortcut for every other requirement and exempt SkillNothing. In that case I pass ItemNothing into ConvertItemAtt instead of HandEmpty, so CheckSkillItem decides as usual. This keeps a single path for the comparison and doesn't special-case "pass" inline. I'm assuming CheckSkillItem accepts SkillNothing paired with a converted ItemNothing, and that ItemNothing converts cleanly for every classIndex. Both still need a look. Left is still checked before right. Tests should cover these cases:
- SkillNothing on an empty hand passes.
- SkillNothing on a hand holding a weapon fails.
- Other requirements on an empty hand still fail.
- When both hands fail, Left is reported.